Tidy up small redundancies in the smart-card certificate code without changing its output. A call to `.ToString()` on a value that is already a string adds nothing. `ExtractCertificateInfo` also builds its result from a local that is never assigned, and only a comment explains it. The code should say plainly what it produces so later readers aren't misled.

`WindowsIdentity.GetCurrent().Name` is already a string, so the trailing `.ToString()` on the `authuser` assignment is noise. In `ExtractCertificateInfo`, a local `certThumbPrint` is set to `string.Empty` and never assigned again. It is prepended to the "#CERTnum: " block, so it always contributes nothing. A comment admits this. The local's name also nearly matches the field `certThumbprint`, which does get the real `certificate.Thumbprint`. That closeness invites someone to think the thumbprint heads each block. Renaming the local would keep the confusion, so I drop it and its comment, and let the return expression start directly with "#CERTnum: ".

Each certificate block stays byte-for-byte the same, because the dropped piece was always empty. The "AuthUser: " line is unchanged too. The signed data should therefore not change. A test can pin this down: `ExtractCertificateInfo` on a known certificate still starts with "#CERTnum: " and its fields keep the same order. The field `certThumbprint` is still set and needs no change.